The audit conversion tests assume nothing about the accounts database's worker thread, but a document's row managers are now built over its accounts database. These tests need the same registration the application sets up at start, so each test begins from a fresh, consistent container.

Today one conversion test resets the container on its own by assigning a new TDelphiUnity to TDelphiUnity.FInstance, and then registers TAuditConversionSve for TAuditConversion. Other tests in the class create documents without that reset. Nothing registers the accounts manager worker-thread feature. Since a document's row managers are now made over its accounts database, building a BalanceSheetDocument probably needs that feature resolvable from the container. Without it, construction fails or runs differently from the real start.

I'll put the reset in the class constructor, because xUnit builds a new instance for every test. The constructor also calls TAccountsManagerWorkerThreadFeatureMock.RegisterInUnity(false), so calls run on the caller's thread, as App.init does. The per-test reset then becomes redundant. I drop it so the conversion registration lands in the constructor-built container and doesn't wipe the feature out. The class already keeps OldUnity, so restoring the container afterwards stays as it is. The existing conversion assertions on row changes should pass unchanged, and every test that constructs a document should run against the registered feature.